When programs are uploaded to the OKUMA share folder, the overwrite flag is ignored: an existing file is always truncated and replaced, even when the caller asked not to overwrite. Also, when a program is uploaded to replace a file under a different name, the old file is left behind. Uploads without overwrite should fail and keep an existing file. Replacement uploads should leave only the new file.

Today both write paths in this OKUMA handler open the target with FileMode.Create. The batch loop over kv.Key/kv.Value.Item2 and the single-file path for fileName do this. FileMode.Create truncates any existing file, so the overwrite argument has no effect, as the existing comment admits. The fix that fits the code is to choose the mode from the flag. Overwrite keeps FileMode.Create, and no overwrite uses FileMode.CreateNew, which throws IOException on an existing file. I prefer this to a separate File.Exists check because that would race with the machine touching the share. It also lets the existing error handling around the write report the failure. FileShare.ReadWrite stays as it is.

In the single-file path there is also overwriteFileName. When overwrite is set and that name is non-empty and differs from fileName, I delete the replaced file through GetTargetFilePath before writing. That keeps it in the resolved folder the same way the new file is. File.Delete does not throw for a missing file, so an already-removed target is harmless. The MAZAK handler needs the same change so both behave alike, and I'll update the comments to match. Tests should cover these cases: no overwrite on an existing file throws and leaves its content intact, overwrite replaces it, and a rename-overwrite removes the old name and writes the new one.